The alien boss repeats the same "turn to face the player and get ready" code that ground enemies run at the end of their route. The copies can drift apart. Ground enemies and the boss should share one routine for turning to the player and entering the ready state, so a later change applies to both in the same way.

Today OnRouteEnd in GroundEnemyAIBase does two jobs. It rotates the enemy toward the camera's position, with y flattened to its own height, then sets State to AIState.Ready, resets StateTime and plays the "ready" animation. After that it asks PoliceDogController, if one exists, to check whether this enemy is assailable. AlienBossAI, a subclass, copies the rotate/ready/animate part inline after a jump lands. It leaves out the police dog check.

I'll move the facing-and-ready part into a protected helper on the base class. OnRouteEnd calls the helper and then keeps its own police dog check. The boss calls the helper where it used to have the inline copy. I keep the dog check out of the helper on purpose. Folding all of OnRouteEnd into one method would make the boss start notifying PoliceDogController, which it doesn't do today.

Tests should pin down a few things. After the helper runs, State is Ready and StateTime is 0. The enemy's rotation ignores height differences with the camera. OnRouteEnd still triggers checkEnemyIsAssailable once when a controller exists, and the boss's landing does not. Other subclasses may have similar copies and probably need a look too.